The recent-events panel in the main form leaks controls. Each time it is refreshed, the old items are taken off the panel but never disposed, so window handles and resources pile up during long sessions. Replaced items should be released properly, both on normal refresh and when the error message is shown.

Right now `ShowItems` and the error branch of the background worker's completion handler both call `leftPanel.Controls.Clear()` and move on. In WinForms, clearing a control collection only detaches the children. It does not dispose them. Every old item label or control, along with its handle and any fonts or images it holds, stays alive until the garbage collector finalizes it, and handles can run out before that happens. Refreshes recur, so this grows over time.

I'll add a single helper that snapshots the current children into an array with `CopyTo`, clears the collection, and then disposes each one. The snapshot matters because disposing a child removes it from its parent's collection, so iterating the live collection while disposing would skip items. Clearing first keeps the panel in a consistent state before disposal. Both call sites switch to the helper. A test should refresh the panel repeatedly and confirm that previous child controls report `IsDisposed` and that the panel holds only the new items.